The tile setup code hooks mouse-enter, mouse-leave, drag-enter and drag-leave handlers through four small factory classes. Each class exposes its single shared instance under a meaningless field name: yeu, yev, yew and yex. Nearby, the drop handler factory already uses a readable name for the same thing. Because of this mismatch, anyone reading or changing the event wiring has to open each class to learn what the field is. The four factories should expose their singletons in the same readable way as the drop factory, and the event wiring should behave exactly as it does now.

In the tile wiring code, the broadest element for detecting drag and double click is fetched again before each hookup. Each event is then built with RuntimeHelpers.CreateEvent from an add delegate, a remove delegate and a factory object, and AddHandler is called on the result. The factory object converts an F# curried callback into a MouseEventHandler or DragEventHandler. For four of the events, the factory is reached through static readonly fields called yeu, yev, yew and yex on MouseEnterHandlerFactory, MouseLeaveHandlerFactory, DragEnterHandlerFactory and DragLeaveHandlerFactory. The drop wiring right after them already reads DropHandlerFactory.Instance.

These names carry no meaning and follow no pattern a reader could guess. The classes are already named well, and each field holds the one stateless instance of its class. The plain fix is to call each field Instance, as DropHandlerFactory already does. Then all five CreateEvent calls in this block read the same way, and a reader can see at a glance that only the event and the callback differ.

I also considered replacing the four classes with one generic factory, or building the delegates inline with lambdas. Both would change the types that get created and how the handlers are built, and that is more than this cleanup needs. Keeping the classes as they are, with the same [Serializable] attribute, sealed FSharpFunc base and Invoke override, means the only thing that changes is the field's name. The initializer stays the same: each class still creates its own single instance with a parameterless constructor. The wiring still passes the same object to CreateEvent and attaches the same callbacks: MouseEnterCallback, MouseLeaveCallback, DragEnterCallback and DragEndAnimation.

Because the fields are internal, something elsewhere in the assembly may still refer to yeu, yev, yew or yex. I need to search the project for those four names before renaming. Any other use has to move to Instance in the same step, or the build will break. Reflection by string name is unlikely for internal compiler-style helpers, but it is worth checking for as well. The Invoke bodies of these classes and the add and remove handler classes are not touched by this rename.

In the same spirit, a separate piece of paste code holds the delayed async in a local called wdd. It is better named paste, since it wraps the delayed PasteClipboardContent that is then passed to AsyncTryCatch. That is a local variable only, so nothing outside the method can notice the change.

No behaviour should change, so a test only has to pin down that the wiring still works. Once a tile is set up, raising MouseEnter and MouseLeave on the broadest element should still run the hover callbacks. DragEnter should still run DragEnterCallback, and DragLeave should still run DragEndAnimation. A reflection check could also confirm that each of the four factory classes exposes one static Instance field of its own type. Beyond that, a clean build shows that no references to the old names remain.